Across the service model classes, the methods that build stored-procedure calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) format page numbers, page sizes and row ids with the invariant culture, but each call wraps it in a redundant explicit cast to IFormatProvider. This clutters already very long lines, triggers redundant-cast warnings, and makes the files harder to read and compare. The cast should go everywhere the pattern appears, including the PatientCareType model, while the generated command text stays exactly the same as it is today.

In the PatientCareType model, each of ALL, RowFirst, RowLast, RowPrevious and RowNext returns an exec string for the stored procedure named by SysDataSP. It passes the user entry id and session id from session, the master name 'PatientCareType', the WhereCond from Utils.valNull(search), and then one numeric argument. ALL appends @pageNo and @pageSize. The row methods append @ID1, @ID2, @ID3 or @ID4 respectively. Every number goes through int.ToString with System.Globalization.CultureInfo.InvariantCulture, first cast to System.IFormatProvider.

That cast does nothing. CultureInfo already implements IFormatProvider, so the compiler converts the argument implicitly. Among the Int32.ToString overloads, the only one that takes a single argument of that kind is ToString(IFormatProvider). The other single-argument overload takes a string, and CultureInfo can never bind to it, so there is no ambiguity the cast would settle. Removing it resolves to the same overload and gives the same characters. The invariant culture stays in place, and that is the part that matters: the digits and the minus sign for a negative id stay independent of the thread's current culture.

I am taking out the cast and nothing else. The code suggests a few tidier rewrites: adding a using for System.Globalization and shortening to CultureInfo.InvariantCulture, turning the concatenation into string interpolation, or pulling the common exec prefix into a helper. Each of those would touch far more of these long lines than needed, and the files differ in which usings they have. Interpolation would also quietly depend on the current culture unless handled with care. Keeping the fully qualified System.Globalization.CultureInfo.InvariantCulture keeps the edit mechanical and the same in every file, and the resulting strings obviously unchanged. The trailing empty-string concatenations and the other odd bits stay as they are for the same reason.

The same pattern appears in the other model classes, and each needs the same treatment. Some qualify the cast as System.IFormatProvider. At least one uses a bare IFormatProvider, which probably depends on a using System directive. After the edit, that directive may be left without other uses in such a file, so I still need to check each one before deciding whether anything else there goes. Some model classes build their strings from opaque lookups like OTWB.B(...). I leave those calls exactly as they are and touch only the ToString arguments next to them. A search for "(IFormatProvider)" and "(System.IFormatProvider)" across the models should find every remaining place once I'm done.

There are no edge cases that change behaviour. The default parameter values stay the same: search defaults to empty, pageNo to 1 and pageSize to 25. Zero, negative and large int values all format the same with or without the cast. The session lookups and Utils.valNull are not touched.

A test should pin down that the returned strings are byte-for-byte what they were. For ALL with a search value and sample page numbers, and for each row method with a sample id, including a negative one, the test should assert the exact full string. It should do this while the current culture is set to something other than invariant, so that a later edit which drops the invariant culture by accident would fail. Since the session values come from Utils.GetSessionValue, the test probably needs a session stub or should compare only the tail after @MasterName.